The custom title-bar control leaks GDI+ objects on every repaint. Each paint creates new pens, brushes, graphics paths and, in the too-small error case, a font, and never disposes any of them. They wait for the garbage collector, and the paint routine forces a full collection each time to keep up. In forms that repaint often, GDI handles pile up. Please make painting release every drawing object it creates as soon as it is done with it. The output must look exactly the same: same colours, pen widths, stroke-then-fill order and text placement.

The paint routine has two branches. When the client area is too small, it writes a red bold error message across the whole client rectangle. It builds the Font and SolidBrush inline and passes them straight into DrawString. Otherwise it draws the title shape. It strokes the title path with a 4-pixel pen, fills the same path, then strokes the bottom rectangle path with a 2-pixel pen. The active state uses the configured title line and fill colours, and the inactive state uses Gray and Silver. DrawTitleString then draws the caption with a fresh SolidBrush, in the title colour when active and White when inactive. Every Pen, SolidBrush, Font and GraphicsPath here is created and dropped without Dispose. A comment next to GC.Collect admits this.

The cause is simply the inline `new` expressions and the path-factory calls, CreateTitleGraphicsPath and CreateBottomRectanglePath, used as arguments. All of these wrap unmanaged GDI+ handles. Only a finalizer ever frees them, and that is why the forced collection is there.

I want to wrap each object in a using statement scoped to the single draw call that needs it. That keeps each line self-contained and mirrors the current structure. One alternative is to cache pens and brushes as fields. That would mean invalidating them whenever o_TitleRectangleLineColor, o_TitleFillColor or o_TitleColor changes, and disposing them with the control, which is more surface for a small gain. Another is to create one title path and reuse it for both the stroke and the fill. That would save an allocation, but I'll keep one path per call for now to stay close to the existing pattern.

Some objects must not be disposed. o_TitleFont and o_TitleAlign are state the control owns, not temporaries created in the paint, so they stay as they are. Only the per-call SolidBrush in DrawTitleString gets a using. The Graphics `g` belongs to the caller and is untouched. I also need to confirm that the two Create*Path methods return a new GraphicsPath each time rather than a cached field. If either returned shared state, disposing it here would break the next paint, so that needs a look. The GC.Collect call stays for now. I'll trim its comment so it no longer claims objects are left undisposed, because that would no longer be true. Removing the collection entirely is a separate decision.

Ordering matters visually. The 4-pixel stroke must still come before the fill, so the fill covers the inner half and the outline reads as about 2 pixels. Keeping the same sequence of calls preserves that. The error-path font name "Vender" stays as it is. No other file needs changing.

For testing, a rendering comparison is the clearest check. Paint the control into a bitmap in active, inactive and too-small states, and compare it against a baseline captured before the change. It should match pixel for pixel. A second check is to repaint many times in a loop and confirm that the process's GDI object count stays flat instead of growing with each repaint.